The HEP test AccessFileHoldsTheChosenHospitalWithItsRowsOnly can pick up the wrong database. The test's two-hospital connection string should be in effect before the data folder and module are chosen, so the Access export checks the test data and not whatever was configured before.

Right now the test sets ApplicationContext.DataDirectory to Application.StartupPath first. Then it calls Global.SetSelectedModuleCode with the HEP module. Only after that does it write TwoHospitals() into My.Settings.Default["QuareDorNetHEPConnectionString"]. If selecting the module reads the HEP connection string, it gets the old value, which could be a real database or one left by another test. Setting the data directory may read it too. I still need to check what SetSelectedModuleCode does to confirm this, but the order is fragile either way. The simplest fix is to assign the connection string as the very first step of the test, so every later setup step sees the two-hospital fixture.

I prefer reordering to re-selecting the module after the assignment. Reordering needs no extra calls and makes no assumptions about side effects. Nothing else in the test changes: the temp folder, the try block and the assertions stay as they are. The test should still prove that the exported Access file holds only the chosen hospital's rows. After this fix, that check runs against the fixture's data.